The BASIS device driver's command-group properties (Calibration, Control, Flow, Gas, PID, Registers, STP, Tare, Totalizer) are ambiguous now that same-named protocol-independent groups exist in Cyvira.Core.Commands. Short names can resolve to the wrong class or fail to compile. I want each BASIS device to bind unambiguously to its BASIS-specific groups, so the driver builds and talks to the right command implementations.

Inside Cyvira.Core.Devices, the BASIS driver declares properties such as Totalizer with bare type names. Shared partial classes now live in Cyvira.Core.Commands, for example Calibration and Gas, beside the BASIS-specific Cyvira.Core.Commands.BASIS.Totalizer and its siblings. That makes bare names ambiguous or wrong. The CODA driver has the same problem with its own group set, and the base device needs PID pinned to the generic one. Fully qualifying every property and constructor use would work, but it is noisy. Aliases placed inside the namespace block are more precise: they take priority over imported namespaces and keep the member declarations readable. So I alias Calibration, Control, Flow, Gas, PID, Registers, STP, Tare and Totalizer to their BASIS counterparts.

There is a side effect. The `Control` alias only binds the name `Control`, so it does not change how a bare `ControlOptimization` resolves, but OptimizationHistory and ResponseAnalysisHistory spell out `Data.ControlOptimization.…` to reach the data types. Similarly, the BASIS data-frame code has to call `Cyvira.Core.Commands.Measurement.ParseMeasurements` explicitly, because inside the BASIS namespace `Measurement` no longer means the generic class. The main check is that the project compiles and that each property's runtime type is the BASIS class. A test could build a BASISDevice and assert, for example, that Totalizer is `Commands.BASIS.Totalizer`, and that the history lists start empty.